The test covering CommonDMChecker.IsConnectedWithTask builds its task connection by hand. It appends an existing port "p1" to a new task's Children and patches p1's Parents by hand. That no longer matches how the data store builds parent/child links, so the test is fragile and doesn't really show that a port created under a communication task is seen as connected. The test should build the port the way real data is built.

At present the test adds a BusCfgCommunicationTask named "task", pushes m_Data.Get("p1") into its Children, and then adds the task to p1's Parents by hand. IsConnectedWithTask(p1) is then expected to be true. That wiring depends on both sides being kept in sync by the test itself, and it reuses p1, a shared fixture element that other tests probably expect to be plain. If the store's own parenting logic changes, or the checker looks at a relation the manual setup misses, the assertion can pass or fail for the wrong reason. The store already has an Add overload that takes a parent element, so the natural move is to create a fresh BusCfgOutPort "p5" directly under the task and assert on that port.

Using a new port leaves p1 untouched. It also keeps the negative check on "p2" meaningful, because p2 is still not parented by a task. The type BusCfgOutPort is chosen because the checker is about ports. Whether it also looks at the port direction needs a look, but an out port under a task is the realistic case. Only this test changes. It should check that a port created under a communication task reports as connected, and that an unrelated port does not.